When a copy of the program is already running as administrator, starting it again normally makes it crash during startup instead of quietly exiting. The second start should just exit without a window, the same way it does when the first copy runs normally.

OnStartup creates or opens the named EventWaitHandle "MelneNix.Megjelenites". If the handle already exists, created comes back false, the code calls Set so the running instance comes forward, and then it shuts down. When the first copy runs elevated, the handle it created probably carries a security descriptor that a non-elevated process may not open. The constructor then throws UnauthorizedAccessException, and nothing catches it, so the plain start dies with an unhandled exception.

I'll wrap the construction in a try and treat that exception as "another instance exists": created becomes false and signal stays null. The existing branch then calls Set only when there is a handle, and shuts down either way. So in this case the elevated window does not come forward, and that is acceptable. Making this work would mean widening the handle's access rights, and I'd rather not touch access control for this. The header comment needs a sentence describing this case. A test should start an elevated copy first, then a plain one, and check that the plain one exits cleanly without a window or exception.